The test helper ChooseFile is unreliable. The file dialog opens in whatever folder it last remembered, and if that folder no longer exists it refuses the typed path. Picking a file in UI tests should work whatever folder the dialog starts in.

ChooseFile waits for the "DialogForm", then runs a callback on the UI thread through Ui. That callback pulls the FileDialog out of the form's "owner" field, types the full path into fileNameComboBox, and clicks openSaveButton. The trouble is the folder the dialog starts in. It is the remembered one, and if that directory has since been deleted, for example a temp folder from an earlier test, the dialog rejects the input and the test hangs or fails.

I'll reach into the dialog's file view, mwfFileView, and call its ChangeDirectory(object, string) by reflection with the target file's parent directory before setting the name. I'm also switching from Ui to Post. PerformClick probably runs blocking dialog logic, or a modal close, and a non-blocking post keeps the test thread from waiting on it. A test should point the remembered folder at a deleted directory and check that ChooseFile still picks the file.